Several visual effects borrow named constants (HitGap, MuzzleGap, SwordScale, MaxStains) whose names have nothing to do with how they are used: a spark size, a lane height, a glow radius, a particle count. This makes the effect code misleading, and retuning one of those constants would quietly change unrelated effects. Each effect should state its own value so it can be read and tuned on its own, and should look exactly as it does now.

In the Paige effects, the "hit" cases pass HitGap as the spark argument to Burst. The lane quad uses MuzzleGap as its local Y height. Other effect files reuse the same names. HitGap serves as a Burst size and as a QuadAt growth. MuzzleGap is another spark size. SwordScale sets a light radius, a glow quad's end size and a Bolt argument. MaxStains is a Puff's Count and another Puff's Max. None of these uses is a gap, a sword scale or a stain limit. The names are borrowed only because the numbers happen to match. Someone tuning the hit spacing or the stain limit would change spark sizes and particle counts everywhere.

The fix is to write the literal value at each call site: 0.05f for HitGap, 0.07f for MuzzleGap, 1.8f for SwordScale, and 30 for MaxStains. I am not renaming the constants into something like a shared "SparkSize", because these are independent tuning knobs that only coincide. Sharing them would keep the coupling. Before I replace anything, I need to confirm that each constant really holds those values today. Otherwise the visuals shift. I also need to check whether the constants still have genuine uses elsewhere, or whether they become unused and can go. A test, or at least a visual check, should show that the hit, zap, muzzle and slam effects produce the same sizes, counts and positions as before.